The launcher window has two problems. Multi-step loading progress is computed wrongly: earlier steps are weighted by the current step's progress when they should count as complete. A Cancel-only dialog's second button also does nothing when it should run the cancel handler. Both need fixing and test coverage.

ProcessingProgress today computes (progress * (now_step - 1) + progress) / total_steps. That multiplies the finished steps by the current step's progress, when each of them should count as a full 100. The doc example (100, 10, 3 giving 30) only works because progress happens to be 100. With progress 50 at step 3 of 10 it yields 15 instead of 25. I'll use 100.0f for completed steps and keep the float math. I'll also add a line to the summary saying so. The existing clamping assertions in the test, where SetProgress(120) and SetProgress(-1) leave the value at 30, should stay as they are. I'll add one assertion that step 3 at half progress out of 10 gives 25.

In OnSecond, the switch only handles OKCancel, so a Cancel-only dialog's second button never calls onCancel. I'll let the Cancel case fall through to the OKCancel branch and update the summary. The theory row for Cancel/second_btn currently expects an empty result and should now expect "cancel".